When a password is remembered, the login window ticks "remember password" but leaves the password box empty and ignores the saved auto-login setting. The saved password should be filled in, and auto-login should sign in at startup, but a user who signs out must stay signed out.

Right now, when SystemConfig.Password is non-empty, the login view model only sets IsRememberPwd. The PasswordBox stays blank and IsAutoLogin is never read from SystemConfig.AutoLogin. So nothing can sign in by itself, even though MainWindow's Loaded handler probably opens the login window when AutoLogin is set and no Customer exists. I will decrypt the stored password into PasswordBox with StringHelper.Decrypt, copy AutoLogin into IsAutoLogin, and call Login() when it is on.

The catch is sign-out. GlobalContext.Restart sends "logout", and MainWindow then calls ViewModelLocator.Cleanup, so the view models are rebuilt. If I guarded this with an instance field, it would reset, and the next login window would sign straight back in. A static flag lasts for the whole run, so only the first attempt signs in by itself. After that, the password is still filled in, but the user presses the button.

One side effect: a failed first attempt is not retried.

Tests should check three things. With AutoLogin on, the first window calls Login exactly once. A window opened after Restart fills the password but does not call Login. With AutoLogin off, or with no saved password, nothing signs in.